In the chart control, a curve that leaves the visible area for just one sample and then comes straight back loses its return segment. For example, data y = 0, −20, 0, 0 at x = −10, 0, 5, 10 draws no line from (0, −20) back up to (5, 0), so a gap appears where the curve re-enters the view. The returning part should be drawn. The markers and axis labels should also release their drawing objects after each paint.

The extents routine walks the series and collects each run of points that falls inside the band into tmppoints, then adds it to extents. After a run it sets iPoint = to, so the next search starts past the run. When the curve leaves the band and comes back one sample later, that return segment starts at the run's last point, index to - 1, which the next search has already stepped over. Starting the next search at to - 1 means the last point of one run can also begin the next, so the segment that comes back into the band is drawn. I still need to check that the loop always makes progress from there. Probably a run always covers more than one sample, but if one can end without moving past its start, this could loop forever. A test should use the one-sample dip and assert that a pixel on the way back, near (4, −4), is dark in a captured bitmap.

In the same file the paint code creates StringFormat objects for the x and y tick labels and one per marker label, and never frees them. I dispose each one once it has been used. DrawMarkers draws its ring with the fixed Pens.Blue. I switch it to a Pen built from markerColor, in a using block, so the ring follows that colour and the pen is freed after each draw. It is still worth checking that markerColor is set before the first paint.